When saving a list of QD preview methods, the qdgcl marker is cleared whenever an old qdgcl output is dropped, even if the new list still saves a qdgcl output. The marker should stay set whenever the saved list contains a qdgcl method.

In this handler I load the existing method datas for `_modelInstance` and keep the `MethodDataQdPreview` entries into `remove`. I then narrow `remove` to the entries whose output method name matches nothing in the incoming `methodDatas`. If any of those obsolete entries has an output name starting with "qdgcl", `hasQdgcl` is set to false. The comment above that check even says the reset happens when the new list also saves one. That is the bug: replacing one qdgcl output with a differently named qdgcl output clears the marker, even though a qdgcl method is still being saved.

The fix is to add a second condition to the existing check: reset only when a qdgcl output is being removed and none of `methodDatas` has an output name starting with "qdgcl". I also update the comment to match. I'm not setting `hasQdgcl` to true here, because whatever sets it elsewhere probably still does so, and I'd rather not change that flow. A test should cover three cases. Swapping qdgcl names keeps the marker. Removing the only qdgcl output clears it. Removing a non-qdgcl method leaves it untouched.